The runtime executable enumeration hard-codes the standard and stabilized client file names as string literals. If those names change, this list drifts out of step with the rest of the code. It should follow the single shared definition of the game runtime executables.

EnumerateRuntimeExecutables yields the configured GameExecutable, StandardGameExecutable and StabilizedGameExecutable. It then adds two fallback names written as literals, "TorvevexLegendsClient-Standard.exe" and "TorvevexLegendsClient-Stabilized.exe". Results are deduplicated through a case-insensitive HashSet, and the caller strips each name to a process name. The literals are the weak point: a rename elsewhere would leave process matching quietly looking for stale names. I'll point the fallbacks at GameRuntimes.StandardExecutable and GameRuntimes.StabilizedExecutable, which I expect already hold the same values. I'd rather reference the shared constants than add a local const, because a local const would just be a second copy. I also shorten System.IO.Path to Path. That needs a using for System.IO, so I should confirm the file has one.

I need to check that the GameRuntimes values match the current literals exactly, extension included. If they match, behaviour doesn't change, and the OrdinalIgnoreCase dedupe still hides any difference in casing. A test should check that the enumeration still returns both default executables when the config fields are empty, and that each one appears only once when the config repeats them.